The RemoteConfigSyncManager turns config values into strings. When a value is null, for example a string field that was never set, or an array that is null or holds null entries, it throws. These values should come out as null or empty instead, so syncing keeps going.

Right now the single-value ValueToString<T> calls value.ToString() directly. For a reference type such as string, an unset field is null, and that call throws a NullReferenceException. The array overload has the same problem twice. It reads values.Length without checking that values exists, and it calls ToString() on every element, so one null entry aborts the whole conversion. I will use null-conditional calls rather than swapping in a placeholder like "null" or an empty string. That way a missing value stays null and callers can still tell it apart from a real empty string. A null array returns null early. A null element becomes an empty slot between the ", " separators, and the positions of the other elements stay intact.

Tests should check four things. A null string gives null. A null array gives null. An array with a null in the middle keeps its separators. Non-null values produce the same output as before. The code that consumes these strings probably needs a look to confirm it accepts null.